In the property getter that picks the owning synchronization context, a local flag is named in snake_case (`is_sta`). The neighbouring locals in the same getter use camelCase. It should follow the camelCase convention so the getter reads consistently and matches the rest of the namespace's naming style.

The getter reads SynchronizationContext.Current and checks HasSpecificAssociatedThread. Only for a thread-bound context does it ask for the apartment state, and it sets a boolean when that state is ApartmentState.STA. It then returns the context if the flag is true and GeneralOwner otherwise. The flag is declared as `is_sta`, while its neighbours, `context` and `hasContextWithSpecificAssociatedThread`, are camelCase. Only the name is out of line; the logic is fine.

I am renaming it to `isSta` at its declaration, at the assignment after OperationCompleted, and in the final ternary. It is a local variable, so no callers outside the getter are affected. The free-threaded fallback to GeneralOwner and the STA check behave exactly as before. No behaviour changes, so any existing tests covering STA versus free-threaded contexts should keep passing unchanged. Nothing new needs to be pinned down beyond that it still compiles and returns the same owners.